Exporting a report to PDF and publishing it to the web server has two problems. First, the PDF leaves out most pages, because only a fixed subset of pages is exported. Second, when the upload fails the code carries on anyway, queries the patient record and goes on to publish a link to a file that is not on the server. The full report should be exported, and nothing after the upload should run when the upload fails.

The export path builds PdfExportOptions and sets PageRange to "1, 3-5". That test value only exports pages 1, 3, 4 and 5, so any report longer than that loses content, and page 2 always drops out. Setting PageRange to an empty string should make the export use every page. The Keywords, Subject and Title values next to it look like test values too, but they do not drop content, so I am leaving them alone.

After ExportToPdf writes the file under Resources\webdata, the code calls uploadFileByHttp and ignores the result. It builds the URL just before that call and then queries the Patient table for jiuzhenkahao and ks_num, probably in order to send the link on. The helper returns a bool, so I can check it and return early when it is false. That is smaller than throwing or showing an error here, and it leaves the success path exactly as it is. Any user message on failure still needs a look inside uploadFileByHttp.

A test should pin down two things. A report with more than five pages should produce a PDF with every page. When the upload fails, no Patient query should run and no link should be sent.